The ornate UI drawing code has its artwork measurements hard-coded as bare numbers scattered through the draw routines: the background tile size, the corner ornament size, the corner PNG margin fractions, the fraction of the title plate usable for text, and where the divider's centre piece starts. Nobody reading a call can tell what a number means, and retuning the art means hunting the numbers down. These measurements should live with the rest of the ornate style settings, named for what they describe, and the rendered output must stay exactly as it is now.

Right now OrnateDraw mixes layout logic with raw measurements. The window draw tiles the background at 192 and draws corners at 76. The corner routine offsets the top-left piece by 0.15625 of the size and 0.20253165 of the height to skip the PNG's transparent margin. The title plate stretches once the title plus 40 pixels exceeds 0.56 of the drawn width. The divider keeps 0.36 of the source width as its centre. These are facts about the textures, not about the algorithms, and OrnateStyle already holds related settings such as ProgressFrame. So I'll give each one a descriptive name there: BackgroundTile, CornerSize, CornerBarX, CornerBarY, TitleTextWidth, DividerCenterFrom. The same clean-up reaches the loading screen's progress inset (0.0605) and the equipment frame margin (0.2).

I prefer constants in OrnateStyle over optional parameters or local consts. Several files need the same kind of texture geometry, and a single style class is where someone retuning the art will look. Types have to match the old call sites: BackgroundTile and CornerSize go into int parameters, and the fractions are floats. The values must be copied exactly, including 0.20253165f, or corners shift by a pixel after rounding. The far-side offsets (0.84375, 0.79746836) and the jewel fraction 0.27999997 remain inline for now. 0.84375 is 1 − 0.15625, so those probably belong with the bar constants later. I'm not folding them in here because I don't want to change rounding.

Because this is purely a rename of values, the thing worth pinning is that nothing moves. A check that each new constant equals the old literal, or a render comparison of a window with title and divider before and after, would catch a typo. I'll also reread the worked example comment on the title stretch: 400 × 0.56 = 224 still has to hold.